The first-launch user-name dialog is shown as soon as it is created, before its creator has set it up. Its OnEnable opening animation therefore runs without the first-launch setting and uses the wrong target. The dialog should be set up first and only then appear, animating to the first-launch target.

The prefab build step for "Prefabs/UserNameDialog" moves its children into three panels, "inputs", "errors" and "confirms", and hides the last two. It leaves the root active. UserNameDialogCreator.CreateFirstLaunchDialog never calls SetActive, so the instance is live the moment it is instantiated. OnEnable then fires, and startAnimation picks its target before firstLaunch is set to 1. FirstLaunchInit runs only after that.

I'll save the prefab inactive by calling SetActive(false) on the dialog root at the end of the build step. The creator will set firstLaunch, activate the object, then call FirstLaunchInit. I prefer this over patching OnEnable to re-read the flag later, because it keeps initialization order explicit at the creation site. Any other code that instantiates this prefab probably needs a look, since it would now have to activate the instance itself. A test should check that the built prefab is inactive with only "inputs" active, and that after CreateFirstLaunchDialog the instance is active and firstLaunch was 1 when OnEnable ran.